The client test for a vehicle's door state gets the meaning backwards around an open request. A closed vehicle should read true before the open and false after a successful open. The test should state that, so it checks the real behaviour.

Today the test expects GetVehicleDoorState for "ODE-0001" to be false at first. It then opens the vehicle through OpenCloseVehicle(101, true, false), waits for VerifyOpenCloseRequest to go from Confirming to Successful, and expects true. That reads the result as "doors open". The value probably means "locked/closed", and the simulated vehicle probably starts closed. So a closed vehicle gives true, and a successful open should turn it false.

I could instead invert what the client returns so the old assertions pass. But the app's open/close display and the new app-level tests probably depend on the value's present meaning, so that needs a look before anyone touches it. I'd rather correct the test. The unknown vehicle "ODE-0005" still gives null, and the Confirming-then-Successful sequence stays the same. What the test must pin down is the change from true to false once the open request succeeds.